The Gift data-access class uses a generic name, `flag`, for two different things. In the insert, delete and update methods it holds the number of rows that `ExecuteNonQuery` affected. In `ExistsByID` it holds whether the reader found a row. A reader has to work out the meaning each time, and the same vague name does both jobs. The other data-access classes in the Membershop module are getting the same tidy-up, so these locals should get names that say what they hold. Behaviour must stay exactly the same.

Today the insert method runs SQL_INSERT through `SQLHelper.ExecuteNonQuery` on the passed transaction. The delete and update methods run SQL_DELETE and SQL_UPDATE against `DBConfig.ConnectionString`. Each stores the returned count in an int called `flag` and returns true when it is greater than zero. `ExistsByID` declares a bool `flag` set to false, opens a reader with SQL_EXISTS_BY_ID, sets the bool to true if `reader.Read()` succeeds, closes the reader and returns the bool. So one name stands for a row count in one place and a found/not-found result in another, and the name says neither.

I'm renaming the int locals to `rowsAffected` and the bool in `ExistsByID` to `exists`. That matches the wording the Appointment class uses for its `ExecuteNonQuery` results, and it is what `ExecuteNonQuery` returns. I'm deliberately leaving the if/return-true structure, the `>0` comparisons and the reader handling exactly as they are. Collapsing the branches or wrapping the reader in a using block would be a behaviour-adjacent change, and this pass should be a pure rename. The parameter setup and catch blocks also stay untouched.

Since these are method-local variables, nothing outside the methods can depend on them. I still need to check that no other local in the same scope already uses `exists` or `rowsAffected`, so the rename doesn't clash. No new test is strictly needed. The existing behaviour to pin down is:
- insert, update and delete return true only when more than zero rows are affected;
- `ExistsByID` returns true only when the query yields a row.

A quick compile plus those checks, if they exist, confirms nothing shifted.